The fight tests make the robot punch through a typed "tap" command aimed at the left punch button's path, not by touching the button on screen the way a player does. So they may not exercise the real touch handling of the in-game controls. The fight helpers should press the punch button through a real screen touch at the button's position. The career test should match the current career path as a player types it, where level 2 comes from spending the coins won, and it should check the outcome of that path.

Right now both fight helpers, FightAndWin and PunchUntilTheOpponentFalls, call GameHost.Execute("tap ingame_menu/controls/LeftPunchButton") every tenth frame. They stop when GameStateMachine reports Win_Animation, with a 3000-frame limit. That drives the button by name. The punch control is an ActionButton, which probably reacts to touches, so a named tap may skip the input path a player uses. I want the touch to land where the button actually sits. Before the loop I look up the ActionButton under ingame_menu through EngineHost.FindExisting. I include inactive children, so it works even if the controls aren't shown yet. I also get the GUICamera. Each punch frame then calls EngineHost.Touch with the button's world position projected through that camera. I do both lookups once, outside the loop. That assumes the menu and camera live for the whole fight. I take the first ActionButton found, so I still need to confirm that it is the left punch button. Both helpers get the same change, and their comments now say "touched" rather than "tapped".

The career test's comment and final check describe an older path. That path charged the spent battery with free-gold videos and won a ladder fight for the XP that reaches level 2. The five story fights of tier 1 use up the battery's five fights, so a ladder fight would be a sixth and would wait for the battery. In the current path, level 2 comes from buying two parts and the legend robot with the coins won. The ladder win already happens earlier, in the tutorial path.

So I replace Ladder.IsLadderCompleted(1) with a check that the noisyboy robot is owned. The checks on level 2, the level-up popup being shown and then closed, tier progress and the victory scene stay as they are.